When a licence change (such as starting a trial) is picked up by the launch trigger, a radial menu that was already created keeps showing its old contents the next time it opens. It should reflect the new settings instead. Otherwise users see a stale menu until restart.

In the plugin's licence-change handling, when reloadCreatedForms is false the method returns early and leaves every controller in _formControllers untouched. That is the path the launch trigger probably takes: it must not rebuild forms mid-gesture, but skipping them entirely means a menu created before the change keeps its cached storage. I don't want to force an immediate reload on that path, since that is exactly what the flag avoids. Instead I'll call MarkStorageDirty on each existing controller before returning, so the reload is deferred to the next time the form is shown. This covers every open document's menu, not just the active one.

The test should open a menu, run SmartPieMenu, start a trial without demo files at the last known position, and check that a middle click opens nothing, because the trial's settings name no trigger. Opening at the cursor again must then paint at the cursor and not at the old spot (30, 115), which shows the already-created menu reloaded.